The bag panel hard-codes the number 4 in three places to mean "the player's own lord": picking the default hero when none is selected, and choosing the portrait atlas for the small list icon and the large info icon. The flag passed to the icon helpers is also named isMalte, which says nothing about what it means. A reader cannot tell that quality 4 is the lord, and if that value ever changes these spots will silently break. Tie them to the game's shared definition of the player quality, and make the comments and naming say "lord" / "player portrait".

Today GUIBag treats quality 4 as special in three places. When m_lCurSelectHeroID is -1, Show takes GetHero_Quality(4)[0].Id as the default selection. AddHeroContain sets isMalte to true when hero.Quality equals 4 and passes it to GUISetHeroIconMiddle. SetHeroInfo does the same for GUISetHeroIconBig. Hiden resets the selection, so the next Show falls back to that default. The comments already say quality 4 is special, but they never say why. Since the same hero is both preselected and drawn with the other icon atlas, quality 4 is clearly the player's lord.

The fix is to use GAME_DEFINE.HERO_QUALITY_PLAYER in all three spots instead of the literal 4. I still need to confirm that this constant exists with value 4, so that behaviour stays exactly the same. I'll rename the local isMalte to isPlayer, because it picks the player portrait atlas. I'll also replace the roundabout `(hero.Quality != 4) ? false : true` with a plain equality test, which gives the same result. I'm not changing the icon helpers' parameter names or signatures in this file. Whatever their third argument is called, I'm only passing the same boolean as before. I'm also not adding a new helper such as an IsPlayer method on Hero. It would be neater, but it would touch another file, and the constant alone removes the magic number. The doc comment on Hiden and the preselection comment get updated to say "lord".

Edge cases don't change. The [0] index still assumes at least one player-quality hero exists, and the comment keeps that warning. The later dictionary lookup still needs the chosen ID to be among the added heroes. If the roster has no lord, this code still throws, same as before. Fixing that is out of scope here, and I'm not claiming anything guards against it. I should also check the rest of the file, and probably other GUI files, for remaining literal 4s used for quality, so the naming stays consistent.

A test should check that with no selection, Show picks the first HERO_QUALITY_PLAYER hero. It should check that the middle and big icon helpers get true only for that quality and false for every other quality. And it should check that after Hiden, the default selection is chosen again.